The Android test harness cannot tell whether the app actually called the server. Tests can check screens, dialogs and opened URLs. They cannot check that a request such as the push notification receipt was sent and answered with the expected status. So a test of a tapped donation push can prove that the page opened, but not that the app acknowledged the notification. Tests need a way to assert on the requests the in-process server has handled, along with their method, path and response status. The header's usage notes should also list this and the other host facilities tests now use.

Right now `DroidHarness.Start` wraps every request to the loopback server in a small middleware. The middleware increments `_requests`, awaits `next()`, and in the finally block stamps `_lastRequestEnd` and decrements the counter. That is enough to wait for the app to go quiet. It says nothing about which requests happened or how they ended, so a push test has no way to confirm the receipt call.

I'll record a line for each handled request in that same finally block. The line is the method, path and response status joined by spaces, for example "POST /v1/notifications/7/receipt 204". I'll expose the list as `Answered`. A single string fits the way tests read: `app.Answered.Contains(...)` inside `WaitUntil`. It is cheaper than storing request objects, which can't be read safely once the request has ended anyway. Recording in finally means a request that throws still shows up, with whatever status the response holds at that point. Requests run concurrently on the server, so the list is locked on add, and the getter returns a copy taken under the lock. That way a test iterating it never sees it change underneath. The list lives on the harness instance, and each Start builds a new harness, so nothing carries over between launches.

The header comment should name `AndroidHost.Notifications`, `DeliverPushMessage` and `PressHome` alongside `Answered`, since the push tests are moving to those. A test should pin that tapping the posted notification opens the page and that the receipt answer, with its 204 status, eventually appears in `Answered`.